Several integration test classes (index health, query store, change tracking and login activity, servers and dashboard, and probably more) each carry their own identical private helper. The helper opens a DI scope on the test app, resolves the monitoring DbContext and runs a piece of work against it. Keeping the same few lines copied into every class invites drift, and every new test class has to copy them again. The test apps should offer this store access once, so every test class reads and seeds the database the same way, with no local copies.

Today each of these test classes declares a private generic `WithStoreAsync<T>(Func<MonitoringDbContext, Task<T>> work)`. It creates a scope from `_app.Services`, asks that scope's provider for the `MonitoringDbContext` and awaits the work. The copies are character-for-character identical. The only thing they depend on is the app instance that each class holds in `_app` through its `IClassFixture`. This looks like a helper that belongs to the app, not to the test class, so I want it to live on the app side. Then each class calls `_app.WithStoreAsync(...)` and keeps none of its own.

Where it goes on the app side depends on how the nested `App` fixtures are built. They appear to share a common factory base, since `AppFactory.SignInAsync` is used and every fixture exposes `Services` and `AdminClientAsync`. If that base exists, it is the natural home, because every fixture gets the helper without repeating it. I still need to check that every `App` really derives from that shared base before relying on it. An extension method over the factory type would also work. A method on the base class is easier to find and fits how `AdminClientAsync` is already reached. A shared static helper that takes a service provider would not read better at the call sites.

The signature and behaviour stay exactly as they are. Each call gets a fresh scope, and so a fresh context, and the scope is disposed once the work is awaited. That matters for the read-after-write checks. An example is `ScannedServerAsync`, which looks up the "standin" server, seeds it if it is missing and later checks `IndexScanRuns.AnyAsync()`. Those calls depend on not seeing entities cached from an earlier context. Callers that only need a side effect keep returning something, like the `SaveChangesAsync` count in the query store test, because the helper stays generic over `T`. I keep just that one generic form to avoid widening the API.

Besides removing the local copies, every call site changes mechanically. In this file that means the server lookup and seed, the scan-run check, the run and skip query, and the two audit log assertions. In the other classes it means their `AddServerAsync` helpers and assertions. The `using` directives for `Microsoft.Extensions.DependencyInjection` may now be unused in some test files, and the compiler or analyzers will flag that. Other test classes I have not opened yet may hold the same copy, and they should be searched and converted too.

No behaviour changes, so the existing tests are the check: they must compile and pass unchanged. They should still show a server seeded once being seen by later calls, scan runs with their skips read back, and audit rows written by the web app visible through a fresh scope. A grep for the private helper afterwards should come back empty.